The online godmode test presses Right and Up together and only checks that the player ends up right of the placed block and above row -17. A pass can't tell passing through the block from climbing over it. The test should check each separately.

Today the test sets Play.World.world[3 + 18 * 30] = 1 in the player's path, holds RightArrow and UpArrow together for 60 frames and asserts scroll.x > 4 && scroll.y > -17. Because both keys are down, the player gains height either way, so the check can't distinguish a godmode player passing through the block from one that rose over it. That matters now that cubes are meant to block a normal player. The local CubesBlockThePlayerAndFlatBlocksLetItThrough test covers that side.

I'll split the input into two phases. First only RightArrow for 60 frames, release, then settle for 30 frames. Then assert scroll.x > 4 and that scroll.y is exactly -18f. An exact equality fits because the player should sit on its starting row, not drift. Then hold UpArrow alone for 30 frames and assert scroll.y > -16. That shows upward movement in godmode separately from walking. The godmode toggle checks after this stay as they are.